Console commands whose function name is not on a fixed list, such as datafeat(a), dataquan(a), pgarea(p,q) or geolineinter(...), do not find their matrix arguments. The operand gets glued to the function name and no matrix matches. Even listed names like asin( break apart wrongly. Every function call should find its matrix operands, whatever the function is called.

Before splitting the expression, the code strips a fixed list of names with Replace: "sin(", "cos(", up to "abs(". It then deletes every ")" and "(" and turns operators into "|". Any function missing from that list keeps its name, and once "(" is deleted the name runs straight into the first argument. So "datafeat(a" becomes the token "datafeata", which matches nothing in Math1. The list's order causes a bug of its own: "sin(" is removed before "asin(", so "asin(x" turns into "ax". Making the list longer would only move the problem to the next new command.

I plan to drop the name list and turn "(" into a separator. The function name then becomes a token of its own, and the existing rule that tokens matching no matrix are ignored covers it, just as it already covers numbers and scalars. I still delete ")". Multi-argument calls like cov(x,y) separate their arguments at the comma, and I need to check how that is handled. The comment should explain the new splitting. Tests should type real commands (datafeat, dataquan, datapearson, cov, pgarea, mechmoi, the geo* functions, seq) and check the values against hand-worked results.